When a provision is edited, the list of kinds it can be switched to does not reliably match how the planner classifies provisions elsewhere. Money investments, life and pension insurances, and pensions each have their own grouping, and the offered choices can drift from it. Each group should offer exactly the kinds the planner's own classification puts into it, so users see consistent options.

Today `VorsorgenEingabenViewModel` decides which group the selected provision belongs to with `VorsorgeartConverter.IsLqiuide`, `IsVersicherung` and `IsRente`. It fills the combobox from text lists held on a private converter instance, `_c`. Those checks and lists are a second classification next to the predicates the rest of the planner relies on: `isGeldanlage`, `isLVRV` and `Vorsorge.IsAltersvorsorgeart`. Whenever a kind is added or regrouped, the two can disagree. I want one source of truth. I'll switch the group tests to those shared predicates and read the choices from static lists on `VorsorgeartConverter` that are built from the same predicates through `Texte`. Once the lists are static, the `_c` member has no purpose and goes away.

The checks keep their order, and the first match wins. That matters for pensions. `IsAltersvorsorgeart` probably also covers the life and pension insurances, but `isLVRV` is tested before it, so those kinds get the insurance list. The pension list itself deliberately leaves out LV/RV. It offers statutory, occupational, Basisrente and both Riester kinds. A kind in none of the groups still yields an empty list. The old `IsLqiuide`/`IsVersicherung`/`IsRente` helpers may have other callers that need a look before they can go. A test should walk every `eVorsorgeart` and confirm two things. First, that the selected kind appears in its own offered list, or that the list is empty when the kind is in no group. Second, that each list equals the predicate-filtered texts in enum order.